Editor code that reads an object's type from BlackboardComponent calls an opaque accessor, F(), so the intent of every lookup is unclear. The transform editor and the other tools that read the game object type should use a readable, descriptive name.

In the transform editor loop, each entity's BlackboardComponent is fetched and its type, read through F(), is compared with objectType. When they match, the entity's EntityTransform goes to transformDataDelegate. The comparison itself is fine. The trouble is that F() says nothing about what it returns. Other call sites read the same value through F() or, in two places, through getGo() and GetSkinId(). A descriptive GetGameObjectType() accessor on BlackboardComponent makes all of these readable. I prefer renaming the accessor over commenting each call site, because comments drift and the name carries the meaning everywhere it is used.

The change must stay a pure rename, so the equality check keeps exactly the same semantics. Every caller has to move together: the scale panel, bounds editing, the mesh animator lookup, the property panel, the coloring key builder and the sound action. I'll also drop the ni.@base and ni.world usings, which are probably unused; that needs a compile check. A test should pin down that selection by objectType still invokes the delegate only for matching entities.